The test fixture helper that builds the persistent sequence manager can only make sequences that load their scenes additively, so no test can cover a sequence that replaces every loaded scene. Flow tests also need a ready-made lab manager with its two wall photos and wall animator, and a way to read those private photo fields back. Both are needed to test scene switching and the lab.

Right now `Sequences(count, start)` creates the DebugLogger with its Text and Canvas, marks the SequenceMgr persistent, and adds `count` SequenceData entries. Entry i gets sceneBuildNo i + 1 and never sets isFullScene, so every sequence loads additively. A flow test that checks a full-scene load (one that unloads the lobby, the additive scenes and any second manager that appears) has no way to ask for one. I want to add an optional `full` index, defaulting to -1, and set isFullScene only on the entry whose index equals it. With -1 no entry matches, so existing callers such as `Sequences(2, 0)` keep today's behaviour. I prefer this to a bool array or a callback, because tests only ever need a single full scene, and the doc comment should say so.

The lab tests also need a LabManager whose serialized private fields wallPhotoOersted, wallPhotoFaraday and wallAnimator are filled in before Awake/OnEnable run. So I build it inactive, set the fields through Host.Set, and then activate it. Reading a photo back needs reflection with NonPublic | Instance on the field name. A misspelled name would give a null FieldInfo and throw, which is fine in a test. The tests should pin down that only the chosen index reloads everything while the others stay additive, and that the photos' active state follows the sequence.